The time-frame text at the top of the DLP policies statistics report comes from a formatter that lives inside that report's own namespace. Other reports need the same period wording, so it should be one formatter shared across reports, keeping headers consistent and avoiding copies.

Right now the "TimeFrame" entry in the report's template values calls the fully qualified Enterprise.Statistics.Reports.Dlp.PoliciesStatistics.PeriodFormattingUtils.FormatTimeFrame. It passes reportModel.Period.FromDate, reportModel.Period.ToDate and arguments.FormatProvider. I am moving PeriodFormattingUtils up to Enterprise.Statistics.Reports so every report can use it. That means this call has to point at the new location. The arguments and the rest of the dictionary stay exactly as they are.

I am keeping the full qualification instead of relying on a bare PeriodFormattingUtils. The bare name would also resolve from this enclosing namespace, but the explicit form stays unambiguous if an old copy is still around while callers move over. Any other place that uses the old PoliciesStatistics location probably needs the same update, and I still need to check for those. A test should check that, for a given period and culture, the TimeFrame text stays the same as before the move, including the formatting supplied through FormatProvider.